Level codes made in the import/export tool don't survive on machines where the decimal mark is a comma. On a German-locale system, exporting writes the object spawn and burglary values with a comma. Importing a code written elsewhere fails, or reads the numbers wrongly, because the float fields are parsed with the machine's locale. So a code shared between players in different regions may be rejected or arrive with different settings. Codes should read and write identically whatever the machine's culture, so that a code copied from one player always imports on another.

Today the tool builds its separator-joined code by calling ToString on each numeric value. For the two float settings, objectSpawnValue and burglaryValue, that call is ToString("0.00") with no culture. Import reads the same positions, fields[3] and fields[7], with the plain float.TryParse overload. That happens twice: once in the validation pass that logs 3 or 7 on failure, and once in the pass that assigns values and returns false on failure. Both the formatting and the parsing therefore follow CultureInfo.CurrentCulture. Under de-DE, "1.50" parses as a different number or not at all, and export writes "1,50". The code format itself has no culture, so the number has to be written the same way everywhere.

The fix is to pin both directions to the invariant culture. For parsing I pass NumberStyles.Float together with CultureInfo.InvariantCulture, which is what the culture-taking TryParse overload needs. For formatting I add CultureInfo.InvariantCulture to the two "0.00" calls. Stripping commas or swapping them by hand, or changing the current culture globally while the tool runs, would be more fragile. It would also leak into the rest of the game. The integer fields and healthValue.ToString("0") don't involve a decimal mark, so I leave them alone. The existing note that two decimals lose precision beyond 0.01 still holds, since the format string is unchanged.

Both parse sites have to change together. If only one did, a code could pass validation and then fail to apply, or the reverse. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That is fine for values written as "0.00". Codes already exported on comma-locale machines contain commas, and they won't parse after this change. I think that's acceptable, because those codes were never portable anyway.

The same problem exists in JSONPlayerPrefs. SetFloat formats with "#.0000" and GetFloat uses float.Parse, both culture-sensitive. A save written under one locale and read under another breaks the same way, so I give both calls the invariant culture too.

For tests, the menu test should switch CurrentCulture to de-DE, import the Vault code, check the title and the "150%" text, then export and assert the identical code string comes back. It should restore the machine culture in a finally block so other tests aren't affected. The save-data test should write the volume float under de-DE, switch back, and read it, pinning the case where a save is written with a comma decimal mark and read with a point.